The lottery test, where a bubble pops and the jellyking collects it for its letter, cannot be trusted. During the jetpack flight up to the bubble's section, something the map places on the way can end the flight early. The jellyking then never reaches the bubble. The test should only fail when the lottery itself is broken.

Today TheLotteryPopsABubbleWhichTheJellykingTakesForItsLetter calls Play with only a JetPackLobby start item of 30f. It then sets the map config so a bubble comes almost at once (_minIdleBubbleTime and _maxIdleBubbleTime at 0.1f) and always pops (_ratePopBubble at 1f). The test depends on the jetpack carrying the jellyking up to the bubble's section. Nothing controls what the map serves along that path, so whatever the run puts there can cut the flight short. The test then fails for reasons that have nothing to do with the lottery.

I plan to pass ServeClearWay as Play's second argument, so the way stays clear for the whole flight. I still need to check that ServeClearWay keeps the path empty for the full 30f, and that it does not also stop bubbles from being served. Otherwise the test would lose what it checks. Turning off flight-ending objects inside the test itself would spread map details into it, so I prefer the shared serve hook. The assertions stay the same: a bubble pops and the jellyking takes it for its letter.